Several panels ignore the back key. On the map, the change-user list stays open on Escape. In the game, Escape does nothing on the pause panel, the quit-level confirmation or the win screen. When the pause panel does close, the level should carry on. The quit confirmation should keep the level paused and return to the pause panel. The in-game booster buy panel shows no coin balance, and buying without enough coins gives no message. The map's booster bar sells only three boosters, so Firework, FireworkGame and Mix cannot be bought there.

Today the scene builder creates the change-user list, the pause panel, the lose-life confirmation and the win panel with Add<T>(..., false). That probably deactivates them at build time. Other panels in this file go through Panel<T>, either the two-argument form on the map or the form taking a hidden list in the game scene, and those are the ones the back key already works on. So the likely cause is not in the panels themselves. An object that starts inactive probably never registers with whatever handles Escape. I'll still confirm that in UIBasePanel. The fix that matches the rest of the file is to build these four with Panel<T>.

The game HUD builder has no hidden list yet, unlike the booster section further down. I'll give it its own list and pass it to Panel for Pause, LoseLife and Win. At the end I'll add a StartHidden object that holds the list, the same way the other section does. OutOfMoves I'll leave as it is, since nothing asks for it.

Once the back key can hide Pause, the level also has to resume. Otherwise the panel disappears and the game stays frozen. GameUI's resume handler is wired to the Resume button, not to hiding. Hooking the panel's OnHideEvent to level.Pause(false) covers both Resume and Escape. The trouble is Quit: it swaps Pause for LoseLife, which hides Pause and would unpause under the confirmation. So LoseLife's OnShowEvent calls level.Pause(true) to put the pause back. This relies on the hide firing before the show during the swap, and I need to check that in UIBasePanel. These events are non-public fields that the inspector normally binds. The builder has no inspector, so a small reflection helper will read them by name. The Level object is looked up once with FindObjectOfType.

For the booster buy panel in the game, I don't want to copy the map's HUD code. I'll pull the coins-and-lives PlayerPanel building and the MsgNoCoins confirm panel out into two helpers. The map calls them as before and keeps its landscape mover and AddLives button. The game section then calls the same helpers next to BuyBoosterPanel. The PlayerPanel goes on the hidden list so it appears only with the buy panel. MsgNoCoins is found by name at purchase time, so it only has to exist on the canvas under that name.

Widening the map bar's buy loop to Firework, FireworkGame and Mix is just more entries in the type array. The test that used to grant Firework directly can then buy it through Canvas/Shops/Bar/BuyFirework instead.

The tests should cover several cases. Escape closes the user list on the map. Escape on Pause hides it, and a following swap still counts a move (steps go from 29 to 28). Tapping Quit and then Escape lands focus back on Canvas/Pause with Time.timeScale at 0. Escape on the win panel returns to the Map scene, and tapping Close still works the same way. In the game, the buy panel shows Canvas/PlayerPanel/Coins with the balance. With only 5 coins, tapping Buy focuses Canvas/MsgNoCoins and leaves the Del count at 0.